UIOrdealSeaShip keeps a private copy of the ship info that it is handed, but nothing in the class ever reads that copy. The class should hold only the state it actually uses. That keeps it easier to read and avoids a dangling reference that misleads readers.

Right now SetShipInfo stores _cShipInfo into m_cShipInfo and then reads only from the parameter. It uses _cShipInfo.m_strResource to look up the atlas path and sprite name through ResourceManager, and it sets m_sprShip with those. The cleanup method deletes m_sprShip and m_gObjEventMark and also sets m_cShipInfo to null. In what I have of the class, nothing else reads the field. It is private, so no other class can depend on it. That means I can drop the field, the assignment and the null-out with no change in behaviour. I still need to check the hidden middle of SetShipInfo to confirm it does not touch the field.

An alternative is to keep the field and add a getter in case something wants it later. That would add API for a need that does not exist, so I remove the field instead. There is no real runtime edge case. A test or manual check only needs to confirm that the ship sprite and event mark still show correctly after SetShipInfo, and that the cleanup still releases both.